Two phone book problems. Choosing the "Company, A-Z" sort shows contacts as if sorted by last name, not by company. Looking up a caller against stored contacts misses matches when the number still carries a "sip:" prefix. Both should work as their labels and callers expect.

In the sort handler, case 2 is labelled "Company, A-Z", but it calls UpdateContactRepresnting with ESortPhoneBookBy.LastName for every contact. So each entry's display representation is the last-name one, most likely a copy-paste slip from the neighbouring case. I'll pass ESortPhoneBookBy.Company so the representation matches the label. The DeferRefresh block after it probably sets up the actual sort description; I should check that it sorts by company, because the display and the ordering have to agree.

For the lookup, GetCallerNumberFromCallParty reduces a "Name" <sip:123> style party to its number part. Apparently the result can still start with "sip:", and then it never equals a stored bare number. I'll strip "sip:" from the result right at this call site. Changing the helper itself could affect its other callers, which I haven't checked. Replace removes every occurrence and is case-sensitive, so "SIP:" stays. A test should check that "Name" <sip:123>, sip:123 and 123 all resolve to the same contact.